Two things the canvas does with the mouse are not matched elsewhere. When the host moves or copies a line by typed distances from its LineSelected handler, no LineMoved or LineCopied is reported, although a mouse move or copy reports one. Listeners such as undo or the property view therefore miss the change. Also, in the attribute-edit modes (for example editing anchor bolts), a drag does nothing useful. It should select every object of that kind on the edit layer inside the rectangle and hand them on for multiple editing, the way ModifyLEPObject does.

Today, after a MoveLine or CopyLine click, the panel calls Change, sets the mode and raises LineSelected. The host's handler then moves or copies the line itself through Lines.Move or Lines.Copy, and the panel never says anything more. The fix belongs in that handler path. I note the line count before LineSelected is raised. Afterwards, MoveLine raises LineMoved for the selected index. CopyLine raises LineCopied for the last index, but only if the count grew, so a handler that copies nothing stays silent. The existing branch that pops the undo entry and restores m_Changed stays as it is. My test wires a handler that moves the first line and then copies the moved one, and expects "moved 0" followed by "copied 1" in that order.

For the drag, BoxMode only treats a drag as an area selection when PickKinds gives all three kinds and SelectMode is not Single. The SetAttribute_Point, SetAttribute_Line and SetAttribute_P modes fail that test, so their drag falls through. I add these three modes to BoxMode whatever the SelectMode. In SelectArea I use PickKinds(m_Mode) instead of always taking all kinds. When the kinds are narrower, I clear the old selection first and skip any object whose layer is not EditLayer, unless EditLayer is empty. The visibility check and the rule that every vertex must lie inside still apply outside Stretch. ObjectSelected should be raised while Mode reads ModifyLEPObject, so the host's existing multiple-edit code handles it. The mode probably has to be switched for the raise and then put back to the SetAttribute mode.

The test places two anchor bolts inside the box and one far outside it, plus a column on another layer inside the box. It checks that the mode seen in ObjectSelected is ModifyLEPObject and that SelectedPoints is exactly the two bolts. It also checks that the mode afterwards is back to SetAttribute_Point. The class comment should mention the new drag behaviour.